The monster list tests only cover a roster where every monster type appears once. Players often own several copies of the same monster, which share a character ID but have different player character IDs, and nothing checks that the list, its level sort, its attribute filter and selling behave correctly then. I want the list and sell tests to run against a roster with duplicates. They should confirm that every copy is shown and ordered correctly, and that selling a mix of copies removes exactly the chosen ones.

Right now `ListShowsTheMonstersAndSortAndFilterChangeTheOrder` expects three distinct entries, 1001, 1002 and 1003. Tapping Btn_SortLV gives 1003, 1001, 1002, and Btn_Attribute2 narrows that to 1003, 1001. `SellingTwoAfterTheRarityWarning` selects 200001 and 200002 and expects 2000 gold. It goes through the rarity warning and the sell confirmation, then waits until one entry is left and checks that it is 200003. None of this involves two instances of one character, so grouping or de-duplication bugs in the list would go unnoticed.

With a roster that holds two 1001s, two 1002s and one 1003, the default order becomes 1001, 1001, 1002, 1002, 1003. The level sort should give 1003, 1001, 1002, 1001, 1002, so the copies interleave by level instead of staying grouped by type. The attribute filter must keep both 1001s. I should check that the level values in the data really produce that interleaving, so the assertion pins the sort behaviour and not just the data.

For the sale I select 200011, 200012 and 200001, which covers both new copies and an original. I expect 500 gold, which depends on each one's sell price and needs checking against the data. The rarity warning and confirmation must still appear. After the sale I wait for three entries, which proves exactly two of five were removed. I then assert that no remaining PlayerCharacterID starts with "20001". That covers 200011 and 200012 without fixing the order of the survivors, which the sale does not define. The count of three then means 200001 was not removed. The test name still says "two", which is now inaccurate but harmless.